The end-to-end game tests currently check for errors through a filtered list that quietly drops any error beginning with "Could not play", meaning sounds that are missing from the sound data. That filter hides real problems: a broken or missing sound reference can reach players without any test failing. Every game flow test should treat all logged errors as failures, including sound playback errors, so the suite catches the whole class of problems it was meant to catch. The per-test assertions should check the full error log with no exceptions.

Right now the test class defines a static helper property, GameErrors, that takes the Errors collection and keeps only the entries that do not start with "Could not play". Each scenario test, covering safe opening, the insufficient-funds popup, the bun reward popup flow, the playback button, reading comics, and the return to the WorldMap scene, ends with Assert.Empty(GameErrors). So a test passes even when the game logs that it could not play a sound. The comment on the helper explains why: sounds missing from the sound data were being tolerated. That tolerance is what I want to end, because a silent sound failure is exactly the sort of regression these tests should catch.

The simplest fix is to assert on Errors directly in every test and delete the helper. I could narrow the filter or keep the helper as a plain alias for Errors, but a wrapper that no longer filters anything only hides intent and invites someone to bring the exception back. Assert.Empty(Errors) at each call site says plainly that nothing may be logged. Once GameErrors has no callers I remove it along with its doc comment. The System.Linq usings probably stay, since IsOpen and the playback test still use Any and Take, though I should confirm nothing else in the file depends on the removed code.

The risk is that some of these flows really do trigger "Could not play" errors today because sound data is incomplete. If so, those tests will start failing, and that is the intended signal: the right response is to fix the sound data, not to filter it again. The playback test already records which sounds are played, so it is the one most likely to show such a gap. After this change, every test should pin down that the error log is completely empty at the end of its flow.